The code that fills the example points table in the points system view is hard to follow. Its row, column and finish-position counters have opaque names (num, num2, num3), so anyone reading or changing how the header row and the twelve example rows are laid out has to trace each counter to learn what it means. Rename these locals so the table-building loop reads clearly, with no change in behaviour: the same header text, the same per-position values and formatting, and the same column order.

The example table code sets ColumnCount to one column for finish position, one per listed variable, and one for points. It then writes a header row and twelve data rows through SetPointsTableText. Three integers drive this. num is the current row: it starts at 0 for the header and goes up after each completed row. num2 is the current column: it goes up after every cell and is reset to 0 at the start of each data row. num3 is the loop variable from 1 to 12, passed to GetPointsForFormula as the finish position and also written as the first cell's text. The names tell a reader none of this. They even hide that the first SetPointsTableText argument is the row and the second the column, which is exactly what someone needs to know when touching the layout.

I want a pure rename: num becomes row, num2 becomes column, num3 becomes position. These names match the nearby comments, which already talk about columns and finish position. I am deliberately leaving the structure alone. I could restructure the loops, for example computing the column from the variable index or declaring i inside each for loop. But a rename-only change is easy to review and cannot shift any cell. The shared loop variable i is left as it is.

Behaviour must stay identical. The decision dictionary is still reused across rows, and the comment about stale values carrying over still applies. The format string "N" plus PointsDecimalPlaces is unchanged. Variable values are still rounded to 4 places with MidpointRounding.AwayFromZero, and missing variables still get an empty string. I need to make sure every use of the old names inside the try block is updated, including the GetPointsForFormula argument and the final points cell. The new names must not clash with any other locals or fields in the method. I'll check the surrounding code for an existing row, column or position identifier.

No other file needs to change. If a test exists, it should check that the table keeps the same column count, the same header text ("Finish\nPosition (f)", each variable name, "Points") and the same twelve rows. Each row should hold the position number, the rounded variable values or blanks, and the formatted points value.